Each story's scene-building code carries its own private copy of the same two helpers, one to create a page object and one to create a box-collider object that can optionally take taps. The copies are near-identical and drift apart. I want one shared version that every story builder uses, so that new stories stop copying them again.

Right now the Goobert, Oops and Noodle builders each define a page helper that does Add<T>(Obj(name)). Each also has a collider helper that makes an Obj, adds a BoxCollider2D of size w by h, and adds a tk2dUIItem, either always or only when item is true. The Oops and Noodle box helpers are identical, taking optional item and z parameters. GoobertTouch has no z and always adds tk2dUIItem. I plan to move a single Page<T> and a single Box into the shared partial Scenes class, next to Add and Describe. I am using the Oops/Noodle signature because it covers both cases: Goobert call sites pass item true and keep the default z of 0. That gives them the same result as before, since GoobertTouch passed no z to Obj.

All three story builders have to drop their local helpers and be renamed at every call site. Other story builders probably have the same copies and still need a look. A check should confirm the scene graphs come out the same. That covers collider sizes, whether tk2dUIItem is present, and z offsets like the 10f on SwipeArea and Stove.